The admin page for searching and editing user résumés has several problems. Its "must be logged in" redirect runs only on the first load, and even then the rest of the page keeps running. Postbacks are not checked at all. When several filters are chosen (gender, age range, degree, work years, major), the results match any one of them instead of all of them. The age ranges leave out people at their upper age, such as someone who is 25 in "18-25岁". Changing the grid page also throws away the current search. Searches should narrow as expected and keep their results across pages.

Right now `Page_Load` checks `Session["admin"]` only inside `!Page.IsPostBack`. When the session is missing, it registers a client script through `ScriptManager.RegisterClientScriptBlock` that sets `parent.location.href` to login.aspx. Registering that script does not stop anything. `BindMagorCategory` and `BindAll` still run and the page renders, and any postback skips the check entirely. I want the check at the very top of `Page_Load`, outside the postback test. It should write the same redirect script directly with `Response.Write` and then call `Response.End`, so the rest of the page lifecycle does not run. The target stays `parent.location` because the admin pages probably sit inside a frame. `Response.End` aborts the thread, and nothing in `Page_Load` catches that before it, so this should behave as intended.

The search builder puts each filter clause into `vwhere` and joins them with " or ". That is why picking a gender and a degree widens the results when it should narrow them. Every joiner needs to become " and ": the gender, age, degree and work-year blocks, plus the inline `MajorCategoryID` clause that builds its own prefix. I'll look over the rest of the builder for any other joiner, so a mixed "or" doesn't quietly remain. With all of them as "and", adding parentheses around the clauses doesn't matter as long as each age clause stays wrapped, which it already is.

The age buckets are off at the old end. For "18-25岁", `d1` is 18 years back and `d2` is `yeatnow - 25` with today's month and day. The test is `BirthDate > d2 and BirthDate < d1`. So anyone who turned 25 before today is excluded, even though they are still 25. It also drops someone whose 18th birthday is exactly today. The fix is to move `d2` back one more year, to 26, 31, 36, 41 and 51 for the respective buckets, keep the strict `>`, and make the upper bound `<=`. With those bounds, the day of a birthday falls into exactly one bucket: on someone's 26th birthday, the date equals the new upper bound of "26-30岁" and fails the strict `>` of "18-25岁". I'll compare neighbouring buckets at their boundaries to confirm there is no gap or overlap. I'm leaving the "50岁以上" branch alone because its logic is separate. One thing that still needs a look is building a date from today's month and day in another year when today is February 29.

Paging has its own issue. `GridView1_PageIndexChanging` sets the page index and then calls `BindAll`. That probably rebinds the unfiltered list, so page two of a filtered search shows unrelated rows. Calling `BindList` should rebind with the current filter. I need to confirm that `BindList` rebuilds `vwhere` from the controls and does not rely on state that `BindAll` sets up.

I considered keeping the `ScriptManager` approach and just moving it out of the postback branch. But that still renders and processes the page for a user who isn't logged in, and during a partial postback the registered script may not even run as expected. Ending the response is the direct way to stop.

Tests should cover several behaviours. A GET and a postback with no admin session should both return only the redirect script. Combining two filters should return the intersection of their results. Someone aged exactly 25, and someone turning 18 today, should appear in "18-25岁". Someone turning 26 today should appear only in "26-30岁". Moving to the next grid page should keep the active filters.